Calling the EmailTemplateGetAll business transaction fails today with a NotImplementedException, so nobody can list the e-mail templates. It should return every stored e-mail template, so that screens and callers that need the full set of templates work.

Right now ExecuteInternal in EmailTemplateGetAllBusinessTransaction just throws NotImplementedException. The header comment says the transaction is not carried out in this build. Its sibling transactions for e-mail content and templates are in the same state, so I'm filling them in together. This one is the simplest. It takes no parameters, so I set Output to a new EmailTemplateGetAllBusinessTransactionOuput whose QueryResult is EmailTemplate.Repository.GetAll(). The odd "Ouput" spelling belongs to the existing output type, so I keep it as it is.

An empty table should give an empty result, not an error. There is no lookup by id and no language choice here, so nothing gets refused. The using for AlneDex.CommonBusiness.Entities.Common probably isn't needed any more, so I drop it, and I update the header comment to describe the new behaviour.

A test should store a few templates and check that QueryResult holds all of them. It should also check that a run with no templates still returns without throwing.